When Settings opens from a session, the preselected model can come from a different lane than the one selected. With no explicit or stored model, it takes the first usable configured lane's model, not the model of the session's own lane. That mismatches lane and model. The fallback should use the model configured for that lane.

Today the lane comes from the session's explicit Selection.Route or its LaneName. The model falls back through three steps: Selection.Model, then the lane's entry in ModelChoices, then the model of whatever lane in AvailableLanes() is first with IsUsable set. That last step ignores which lane was resolved. So a session on lane B can end up preselected with lane A's model, and the pair goes forward as if it were consistent. The comment describing the fallback order says the same wrong thing and needs updating too.

I'll match the configured lane by Name against the resolved lane. If lane is null, nothing matches, and the existing guard already bails out. If the lane isn't configured, or its model is blank, the whitespace check treats that as no choice instead of borrowing another lane's model. I'm dropping the IsUsable requirement here. Whether an unusable lane should still be preselected probably needs a look elsewhere. A test should cover a session with a lane but no stored model, where another usable lane is listed first, and pin that lane's own model.